The coconut tree can be headbutted again while its nuts are still regrowing. The hit registers even though the nuts are hidden or only partly grown, so a player can probably get a coconut early or disturb the regrowth. A headbutt during regrowth should do nothing and drop nothing. The tree should only become hittable once the nuts are back to full size. The multiplayer test should cover this case.

In extrasNetwork's reset coroutine, canHit goes back to true right after the nuts are put back in position. That happens before the 10-second WaitForSeconds and before the scale-up loop, which grows the nuts and then snaps them to exactly 1. So for the whole regrowth period the tree accepts hits while @event is still nonzero and the nuts are tiny. The fix is to move canHit = true to the end of the coroutine, after the scale snaps to Vector3.one and @event is reset to 0. That way the tree is hittable only when it is fully reset. I prefer this to adding a scale or event check at the hit site, because then the flag stays the single source of truth.

The existing test in MultiplayerTests only waits out the regrowth, so it cannot catch this. I'll change it. After denying the dialog, the host walks back to the tree partway through regrowth, presses E, then waits for regrowth to finish. The test then checks that canHit is true, @event is 0, and the scale is exactly one. Coconuts should still be 1, which proves the early headbutt dropped nothing. A final headbutt from a short step away must then raise the count to 2.